The aligned buffer allocation in the bitmap sources sometimes hands out memory that overruns the allocated block. When the raw allocation is already aligned, the handle is still moved forward by a full alignment. The result is that cb bytes no longer fit inside the block. The buffer should always stay within its allocation.

The constructor allocates cb + alignment - 1 bytes with Marshal.AllocHGlobal. It computes _offset as alignment minus (_mem modulo alignment) and sets the handle to _mem + _offset. If _mem is already a multiple of alignment, the remainder is zero, so _offset equals alignment. The handle then starts alignment bytes in, but the slack is only alignment - 1. That leaves the last byte of a cb-byte buffer one past the end of the block. The existing comment even admits this gap. The fix is to reduce the offset modulo alignment so an aligned address gets offset 0, and any other address gets a shift of at most alignment - 1.

I am keeping the allocation size as it is rather than adding one more byte. The wasted shift on aligned addresses is the real mistake. ReleaseHandle probably frees _mem rather than the handle, so it should be unaffected, but that still needs a look. A test should check that the handle is aligned, that _offset is below alignment, and that handle + cb stays within the allocated cb + alignment - 1 bytes, including for alignment 1.